Subprogram-call lines that carry a Q word after the L repeat count, such as a call with both L and Q, make the repeat-count parser throw instead of returning the count. Separately, after a taper mode is cancelled and reopened with the same angle, that angle is not written again, so the generated NC output can lack the taper angle it needs. Both should produce correct output, and the ChangePos comment should describe its brackets accurately.

GetSubLNo takes everything after the last 'L', strips square brackets and hands the rest to int.Parse. When a Q word follows the count, the Q and its value end up in that string and int.Parse throws. I'll cut the substring at the first 'Q' before stripping brackets, which keeps the bracket handling and the no-'L' default of 1 as they are. Anything other than Q after L would still throw; I'm only handling the Q case I need. A test should cover a plain L count, a bracketed count, a count followed by a Q word, and a line with no L at all.

TaperCancel clears SwGCode but leaves TpAng alone, so the code that writes the angle probably sees no change on reopening and skips it. Resetting TpAng to zero inside the same "was opened" branch means any non-zero angle is written again after reopening, while a cancel on an unopened mode still writes nothing. A test should open a taper, cancel it, reopen it at the same angle and check that the angle appears. I'll update both doc comments. I'll also fix the ChangePos comment, which says the result has no brackets. It probably keeps whatever brackets toString writes, but I still need to confirm that in toString.